The print path in the charges control checks the print permission through a function name that no longer matches the current user-function set. The receipt-print check should use the same receipt permission as the rest of check-in, so that users allowed to print receipts can print here too.

In the charges control, the print routine first checks WM5PearlClassLibrary.Settings.CurrentUser.CanUseFunction with UsersAvailableFunction.PRINT_P. If that fails, it returns silently with no message. If there is no check-in document, it also drops the request. The other check-in screens probably gate receipt printing on UsersAvailableFunction.PrintReceipt, so PRINT_P looks out of step with the current set of function names. I'll switch this one check to PrintReceipt and leave the silent return and the empty-document guard as they are. I'll also drop the unused using for WM5PearlClassLibrary.Settings, since the call is already fully qualified.

The other option is a per-file alias or mapping, but that would only hide the mismatch. It's cleaner to have one permission name for receipt printing everywhere. I still need to check that no other caller in this project relies on PRINT_P. A test should confirm two things. A user without PrintReceipt gets a silent return and nothing is printed. A user with PrintReceipt and a non-empty check-in document moves on to printing.